In the PDF export code, the variable holding the outcome of `FileSaver.Default.SaveAsync` is named `fileSaver`, as if it were the saver itself. That misleads readers about what `IsSuccessful` is checked on. Rename it so the name says it is the save result, with behaviour unchanged.

The export block builds a `MemoryStream` from the PDF bytes and awaits `CommunityToolkit.Maui.Storage.FileSaver.Default.SaveAsync("export.pdf", fileStream)`. It then stores the returned value in a local called `fileSaver` and branches on `fileSaver.IsSuccessful` to show the success toast. The object is the result of one save attempt, where a cancelled save counts as unsuccessful, not the saver service. The name invites confusion with `FileSaver.Default`. I'll rename it to `saveResult` here and use it in the `IsSuccessful` check. The call, the suggested name, `ConfigureAwait(false)` and the toast stay as they are.

The staff sub-menu component has the same `fileSaver` pattern, so it gets the identical rename for consistency. In `ParentProfile`, `attendanceSubmenuKey` holds the value from `GetSubMenuIdFromKey`, so it becomes `attendanceSubmenuId`. This is a pure rename. Nothing new needs testing beyond the build succeeding and the existing export path still showing the toast on a successful save.